When no SQL Server is reachable, the availability monitor reports servers that carry an error message. Messages from earlier failed probes are never cleared, so a server that is answering now can be reported as down. Only the servers that fail the current probe should be reported.

The monitor loops over monitoringActivatedSqlServers and calls GetServerStatus on each one. If isAnyServerAvailable turns out false, it collects servers whose ErrorLevel is non-null and reports them. Nothing resets ErrorLevel when a probe succeeds, so a message from an earlier failed probe stays on the entity. A server that answers a ping now can then be reported alongside the one that is really down. The simplest fix is to set server.ErrorLevel to null just before each GetServerStatus call. A failure then repopulates it, and the existing non-null filter stays correct. The comment above that filter needs updating, since it currently describes the stale-message behaviour.

The BizTalk plugin differs. Its GetServerStatus already sets ErrorLevel to an empty string before every probe, so there the filter should probably become !string.IsNullOrEmpty rather than a null check. I should still confirm that a failed SQL probe always assigns a non-empty message. One test should pin down the SQL case: a pingable server preloaded with a stale message plus an unresolvable host should give Critical and a single issue naming only the unresolvable host. A matching test should cover the BizTalk case.